The directory walker misses files in three situations. When subfolder search is off, it reads nothing, not even the files in the root folder. It only matches files whose extension case exactly equals a filter entry, so "REPORT.DOCX" is skipped. It also returns before the error consumer has finished, so callers that check the collected errors may see an incomplete list. Scans should find every matching file in the chosen folder and report all failures before returning.

Today, ReadDirectoryTree only does work inside the subdirectory branch. When the depth setting says no subfolders, it never calls readFilesInDirectory, so the root's own files are never queued. readFilesInDirectory filters with a case-sensitive equality between the filter entry and Path.GetExtension. The consumer lower-cases extensions, so the filter entries are probably lower-case and any upper- or mixed-case extension slips through. I'll compare against the lower-cased extension so the producer agrees with the consumer. In startReading, TaskC is waited, both collections are marked complete, and TaskB is waited, but TaskA is not. _errors can therefore still be filling after the method returns. The folder scan now reads walk._errors right after startReading, both to log the errors and to decide whether to drop stale entries. So TaskA has to be waited too, or a failure could be missed and entries wrongly removed. I'll fix the doc comments to match the new behaviour.

The fixes: an else branch that reads the root when subfolders are off, ToLower on the extension, and TaskA.Wait after the other waits. The ordering still matters: CompleteAdding must come after TaskC so Take doesn't fault, and the consumer waits must come after CompleteAdding or they never end. Tests should pin down three things: root files are found with depth off, an upper-case extension matches, and an unreadable folder yields a non-empty _errors as soon as startReading returns.